The deposit payment view model no longer builds because the compartment size enum it switches on now uses short member names (S, M, L, XL) instead of SMALL, MEDIUM, LARGE and EXTRA_LARGE. The compartment size label on the deposit payment page must keep showing the same translated text as before for each size, with an empty label when the size is null or not one of the four. Please bring this view model in line with the renamed sizes so the project compiles and the page keeps working.

The method here takes the deposit request's Size, when there is one, and switches on it. For each of the four compartment sizes it formats the "DalmeNixCompartmentSizeLabel" translation with that size's name key and height key, and it falls back to an empty string through the discard arm. The arms still name SMALL, MEDIUM, LARGE and EXTRA_LARGE, but ECompartmentSize now exposes S, M, L and XL. So the references no longer resolve, and nothing in the view model builds.

The smallest correct fix is to rename the four arms and leave everything else as it is. The translation keys already use S, M, L and XL as suffixes, so each new member lines up with its existing keys: S with DalmeNixCompartmentSizeS and SHeight, and so on through XL. I'm deliberately not building key names from the enum's ToString. Even though the names now match the suffixes, that would hide the mapping and would break quietly on any future rename. The explicit arms keep a compile error as the signal when the enum changes.

The discard arm still covers a null request, a null Size, and any value outside the four. I should confirm that ECompartmentSize has no further new members that deserve their own label. I should also check whether the underlying numeric values changed, because persisted or serialized sizes could then map differently. Other places that switch on this enum probably need the same rename. A test should check each of the four sizes against its formatted label, and check that a null request or an out-of-range value gives an empty string.